When a module area ends up in two inverter wiring setups, `CorrectList` does not repair the data cleanly. It treats the duplicate area id like an area that no longer exists. That does not reliably remove the second setup, and it can leave that setup's other areas wrongly wired or unwired. The wanted outcome is that the first setup keeps the area, the conflicting setup goes away, and every remaining area is again in exactly one setup.

Right now `CorrectList` walks `Data.Verschaltungen` and collects every area id into `used`. If an id shows up in a later setup, it goes into `toBeDeleted` together with the ids that have vanished from `areaList`. All of them are then handed to `DeleteVs` after the scan. `DeleteVs` works by area id, so it cannot aim at the second setup in particular. I still need to look at which setup it actually touches for a shared id. Either way, the duplicate setup's other areas are never considered.

So I will record the offending setups themselves, each only once even if it holds several shared ids. After the scan, for the same reason the existing comment gives about not changing the collection mid-foreach, I remove each one from `Data.Verschaltungen`. Then, for each area it held, I check two things: the area is still in `areaList.ModulfeldIdListe`, and `VsForModulArea` finds no setup for it. Only then do I create a fresh setup with `AllInverterController.New` and the new default inverter.

Checking against the current list handles two cases. An area that is also in the first setup is left alone. An area shared by two removed duplicates gets only one new setup. Ids missing from `areaList` are skipped here and still go through the existing `toBeDeleted` path, which I leave in place. The doc comment needs updating to match.

A test should cover two setups sharing area A, where the second also holds area B. Afterwards the first setup should still hold A, the second should be gone, and B should sit in its own new setup with the default inverter. No area should appear twice.